Some local names in the gauge primitives drawing code are unclear or misspelled, which makes the rendering logic harder to read and review. The logical-children array is called just "obj". The upper-disc geometry in the background drawing is misspelled "inerGeometry". In the gear rim, the StarShape argument that also sets the inner disc inset is called "stickCount", which suggests a count of sticks rather than a length. A color literal carries redundant byte casts. I want these cleaned up so the code says what it means, with no change at all to what gets rendered or to the logical tree.

The LogicalChildren override builds a two-slot object array, with base.LogicalChildren in slot 0 and _glassPanel in slot 1, and passes it to LogicalTreeHelperExtended.Merge. The array is named "obj", which tells a reader nothing. The background rendering builds an EllipseGeometry for the upper disc at half the background radius. It names that geometry "inerGeometry", a typo that stands out next to the correctly spelled "innerGeometry" used elsewhere in the file. The gear rim case keeps the value 5.0 in "stickCount". That value goes to StarShape as its second argument and also sets the inner disc inset through radius - (stickCount - 2). Read as a count, the name is misleading, since the value works as a distance in pixels: the nearby comment already calls the inset a fixed 3 px.

The fix is to rename these locals and touch nothing else. "children" describes the merged array. "innerGeometry" fixes the spelling. For the gear value I'm going with "toothLength", because it acts as a depth or length and not a number of items. I'm not certain of StarShape's parameter semantics, so it is worth a look at that constructor to confirm the new name matches what the argument means. I could pull 5.0 out into a named constant or field instead. But it is used in only one branch, and a constant would be a bigger change than this readability pass needs.

The FromArgb call with the explicit (byte) casts on 170 and 255 gets plain integer literals. All four values are within byte range, so C# converts the constants implicitly and the resulting color is identical. The remaining work is to update the comment that refers to "stickCount - 2" so it names the new variable. That keeps the comment and the code in step, and the statement about the fixed 3 px stays true because the arithmetic is unchanged.

Renaming locals in C# is purely a compile-time matter. No other member refers to these names, so nothing else in the project has to change. The Merge call still receives a two-slot array in the same order, with slot 1 possibly null, exactly as the comment there describes. The case where _glassPanel is null until a glass type is set behaves the same as before.

Because behaviour must not change, a rendering test that compares output before and after would be the natural guard. It should cover the gear rim with the rim effect enabled, to check the 3 px inset disc and the gear shape, and the background variant that draws the upper half-radius disc, to check its center and radius. A check that the logical children still include the glass panel once a glass type is set would cover the array rename.